The chess project's code has accumulated misspelled and misleading identifiers, and they make it harder to read and search. In PositionFigure there is OnFinishedTweenAlpa and XYGrekoToXYDesk, a TweenPosition held in a variable called talfa, and float casts in the board-geometry setup that do nothing. Related files have similar slips, such as s_thrad_thinking, number_clicl_reset_result, and helpers with "Png" in their names that actually write JPG files. I'd like these names corrected and the noise removed, with no change to behaviour. All callers should keep compiling and the game should work exactly as before.

In PositionFigure, the init code works out sizecell as the absolute x distance between the two desk corners divided by 8. It then sets tp1 to corner one offset by half a cell. Every value there is already a float, because localPosition components are floats and 8 promotes without trouble. The (float) casts are therefore redundant and only make the arithmetic harder to read. BlimkCells has the same three lines inside its lazy sizecell == 0.0f guard, so I'll clean both the same way. The results stay identical.

The renames are the main part of this. OnFinishedTweenAlpa becomes OnFinishedTweenAlpha, and XYGrekoToXYDesk becomes XYGrecoToXYDesk. In InitSelfEvent the TweenPosition is currently held in talfa and the TweenAlpha in talfa2, which is backwards. I'll call them tpos and talfa so each name matches its tween type. Both event hookups still do Remove and then Set with the same handler, so the wiring order doesn't change.

The renames have knock-on effects. XYGrecoToXYDesk is public static, and EngineChess calls it twice in its done-thinking path, so those call sites change too. OnFinishedTweenAlpha is public, and the delegate is attached in code. Still, NGUI tweens can also name a handler in the inspector by method name, so prefabs or scenes that reference OnFinishedTweenAlpa need a look; if any do, they'd silently stop firing. I'll grep the assets for the old string. The other renames go in the same sweep: s_thread_thinking, number_click_reset_result, and IsPawn8PresentInNotation / GetCharPawn8ForNotation. The Png-to-Jpg helper renames also touch StaticData and TestScriptVK, and MainSceneGame's call to StaticData changes with them. While I'm in MainSceneGame, I'll drop the unused current_mod local in OnEventMessageThinking. I'll also fix the "lisinters" region name in AdMobManager.

I'm choosing plain renames over wrappers or [Obsolete] aliases. That's because the code search should find no other callers, though the Unity asset references still need checking, as noted above. There is no new behaviour to test. A compile check and one play-through would pin it down. The play-through should cover an engine move (so the notation-to-desk conversion is exercised), a pawn promotion, a fade tween completing, and a screenshot post, and it should confirm that cell positions are unchanged.